Calls that set an object's layer recursively are cluttered with explicit casts, like the casts to MonoBehaviour on the limited tag and tab button here. Other UI popups have the same clutter. Drop these redundant casts so the calls read cleanly, with layer behaviour unchanged.

Today, in ShopV7TabButton, the limited-tag refresh and Hide both pass their component through an explicit MonoBehaviour cast before calling UnityUtil.SetLayerRecursively. The limited tag goes to layer 13 and the hidden button to layer 14. The cast only steers overload resolution. Once UnityUtil accepts the component directly, the cast is noise. The same cleanup runs across the popup classes, which also drop int casts on UnityLayer and casts on Instantiate results.

Before dropping the casts, I still need to confirm that m_imgLimited and m_button, without the cast, bind to an overload that walks the component's whole GameObject hierarchy. They must not bind to something narrower, and the call must not be ambiguous between Transform, GameObject or Component overloads. I keep the numeric layers 13 and 14 as they are, because this is purely a cast cleanup. A test should pin down two things. First, after Hide the button and its children sit on layer 14. Second, the refresh puts the limited tag on layer 13 and activates it only for Box.GuildShop on Category.Etc.